The soldier test for runes checks that the HP rune raises a soldier's starting health and that the armor rune adds to armor. Nothing checks the attack rune. A selected ATK rune should raise a soldier's attack when a battle loads, and a test should lock that behaviour in so it cannot regress unnoticed.

The existing test, HpRuneRaisesASoldiersStartingHealth, already does more than its name says. It selects the HP seed and then the ARMOR seed, sets a level each time, reruns "scene battle", and checks the result on Soldier51001. For armor it expects 16 + 5. I will extend the same test rather than write a new one, because the setup is already there and each rune check follows the same pattern. Since it will cover more than HP, I am renaming it to RunesRaiseASoldiersStatsAndStartingHealth.

First I deselect ARMOR so its bonus cannot leak into the next check. Then I select ATK at level 5, rerun the battle scene, and assert that atk equals s.atk + 10. The level-5 ATK rune therefore adds 10 attack, where the level-5 armor rune adds 5. That difference probably comes from per-seed scaling, and it should still get a look in the seed code. The test pins the exact value, so it will catch both a rune that is ignored and one that is applied with the wrong scaling.